Natural-language task commands get misread as status changes. "下一步改为 完成第三章" marks the task done instead of setting its next step, and "归档已完成的任务 #N" becomes a status change instead of an archive. Field edits, archive and delete requests should do what they say. A plain "任务 #N 已完成" should still set the status.

In TryCreatePlan, the TryReadStatus check runs before most other intents. Any text that contains a status word is therefore turned into a "status" plan. "完成第三章" probably matches a completion keyword, and "归档已完成的任务" certainly contains one. So the step edit and the archive request never reach their own branches. I don't want to reorder the whole method. Instead I guard the status branch: skip it when the text is a field assignment for 项目, 下一步, 上一步 or 备注, or when it mentions 归档 or 删除. To check for field assignments with one call, I pass an alternation to TryReadField. That only works if the field is wrapped in a group, such as a non-capturing one. Otherwise the `|` would split the whole pattern, and only the last alternative would carry the 改为/设为/colon suffix.

The test should pin several things. Setting 上一步 and 下一步 leaves the status at ⏳待开始. A bare "已完成" still yields a status plan with 🟢已完成. The archive phrasing yields a dangerous "archive" plan, and delete stays dangerous.